The control properties on this form that rewire event handlers when assigned all use a local variable named temp0. That name says nothing about what it holds. The affected properties are the remove and edit menu items, the help, OK and Cancel buttons, and the reports list box. The same opaque naming appears across other dialogs in the forms library, so the code is harder to read and review than it should be. The local should be named for the kind of control it holds. Behaviour must stay exactly the same: handlers still move from the old control to the new one on assignment.

Each property setter here follows one pattern. It captures the handler in a local EventHandler, such as mnuRemove_Click, btnHelp_Click or ListReports_DoubleClick. It reads the current backing field into a local and, if that local is non-null, detaches the handler. Then it assigns value to the backing field, rereads the field into the same local, and attaches the handler if the local is non-null. The logic is correct. The problem is only the name temp0, which is reused for ToolStripMenuItem, Button and ListBox alike and tells a reader nothing about what it points to.

I'm renaming the local after its type: menuItem for the ToolStripMenuItem setters (_mnuRemove, _mnuEdit), button for the Button setters (_btnHelp, _ButtonOK, _ButtonCancel), and listBox for _ListReports. I considered splitting each local into oldX and newX, since each one is read twice, before and after the field changes. That is a reasonable alternative, and the other dialog files I'm touching already do it where they had two separate locals. Here the code reuses a single local, and I'd rather not change its shape. Keeping one variable keeps the edit a pure rename, so a reviewer can confirm at a glance that control flow, null checks and the order of detach and attach are untouched. I'm also leaving the handler local named handler, because each of these setters wires only one event. In files where a setter wires several events, the handler locals need distinct names like clickHandler or mouseDownHandler, and I'm renaming those too.

There are few edge cases, because nothing semantic changes. Assigning null still detaches from the old control and attaches nothing. Assigning the same control again still detaches and reattaches, leaving one subscription. I need to make sure each new name doesn't clash with anything else in the setter's scope, and that the compiler resolves member access on the new local with the same static type as before. The declarations keep their explicit types: ToolStripMenuItem, Button and ListBox.

This isn't confined to one file. The same temp0 pattern exists in sibling dialogs in Autodesk.Map.IM.Forms, for example the _ButtonClose, _ButtonOK and _ListRef setters. Related names like mButton1/mButton2 and eventHandler1 through eventHandler5 appear in the DialogControls and GridControl code, so I'm updating those in the same pass to keep naming consistent across the library. Some of those setters carry comments explaining that assignment moves handlers between controls. Those comments stay accurate after the rename and need no edits.

Testing should pin behaviour, not names. A useful check assigns a new control to each property, raises its Click or DoubleClick, and verifies the form's handler runs exactly once. It should also confirm that raising the event on the previously assigned control no longer invokes the handler, and that assigning null doesn't throw. If such wiring tests already exist, they should pass unchanged. Beyond that, a clean build is the main evidence that the rename is complete and consistent.